The character entity script and some related gameplay scripts are hard to read. Spawning a bullet or entity wraps the result of Instantiate in a redundant double conversion to GameObject. RagdollState loops over child rigidbodies with manual index bookkeeping and a per-element cast. The death handler calls its camera-control reference by an unclear name, _cam_ctrl_2. I want this code tidied so it reads like normal hand-written C#, with exactly the same behaviour: same spawning, same ragdoll toggling, same sounds and player hits on death.

Right now each spawn site calls Instantiate, casts the result to GameObject, then applies "as GameObject" to something that is already a GameObject. The second conversion does nothing. A single explicit cast says the same thing, and it keeps the same failure mode: an exception if the prefab does not yield a GameObject. I'm keeping the explicit cast rather than switching to "as". Swapping to "as" would turn a clear cast error into a null reference later, when b.GetComponent or dummy.transform is used. The shooting code in this class, PlayerActions and entity_dummy.entity_create all use the same pattern, so I'm fixing them together to keep them consistent.

In RagdollState, GetComponentsInChildren(typeof(Rigidbody)) returns a Component array. The current loop caches the length, indexes, and casts each element to Rigidbody. A foreach with Rigidbody as the loop variable type does the same cast implicitly per element. It visits the same elements in the same order and sets isKinematic to !state as before. Every element comes from a Rigidbody query, so the cast cannot fail in a new way. I'm not moving to the generic GetComponentsInChildren<Rigidbody>() here because I want this pass to stay narrowly mechanical.

In the death path, _cam_ctrl_2 becomes _cameraControl. The "global" lookup, the EnemyHitSound call and the HitPlayer ranges stay as they are: Random.Range(6, 12) for soldiers and Random.Range(1, 9) for citizens. EntityKilled stays too. None of this should change behaviour, so there is nothing new to test. A quick play check should still confirm that bullets spawn and aim at their target, that ragdolls go limp on death, and that kill sounds and player damage still fire for soldiers and citizens.